Restoring a unit's configuration always ends with "Unit Configuration successfully restored...", even when some configurations could not be sent or the unit refused them. The operator then assumes the unit matches the backup when it may not. The restore should report honestly. It should show a plain success message only when every configuration went through. Otherwise it should show an error that says how many configurations, out of how many sent, failed.

At present, SendAllConfigurationsUpdate loops over the list and calls _dataService.SetConfiguration for each entry, sleeping 50 ms after each send. It ignores the call's result. It then refreshes the display, clears the wait status and shows the success box unconditionally. The unit's answers arrive separately as SetConfiguration responses in the message handler. That handler only clears the wait status and, on success, stamps DateModified on _selectedConfiguration. A response with a false Status is simply dropped. Nothing ties either kind of failure back to the restore.

I plan to keep one failure count in a field, reset it when a restore starts, and feed it from two places. The first is a false return from SetConfiguration, which means the configuration was not sent. The second is a false Status in a SetConfiguration response, which means the unit did not take it. A single field is simpler than matching each reply to its request.

The replies come back through the message loop, but the send loop runs on the UI thread, so they have not been handled yet when the loop ends. Calling Application.DoEvents before deciding lets any replies already queued land. Replies that arrive later still won't be counted; that limit is worth checking with whoever owns the service.

The message should use the failure count and configList.Count. A test should cover three cases: a send that returns false, a reply with Status false, and an all-good run that still shows the success text.